The test helper that answers the add-in's windows always forces a dialog result on every window. That cannot drive a window that must be closed through its own OK button, such as the NUnit-to-MSTest project picker, so the converter tests cannot run through it. The helper's polling loop can also fail when the set of open forms changes while it is reading it.

Right now the Windows watcher polls every 100 ms. It copies Application.OpenForms into a list on its background thread, and for each visible form it has not answered yet, other than a StatusForm, it records the text. It then BeginInvokes onto the form's thread and sets form.DialogResult to whatever Answer returns. That works for message boxes. It does not work for a checkbox filter list whose OK button has to run its own click logic to record the selection. Clicking the button from inside Answer and then overwriting DialogResult afterwards would race with that logic or repeat it. So I'll let Answer return DialogResult.None to mean "I closed it myself" and skip the assignment in that case. None is never a valid closing result anyway, so it's a natural sentinel, and the Func signature stays unchanged. I'll also document it in the summary.

Separately, enumerating OpenForms from a non-UI thread can throw InvalidOperationException when a form opens or closes during the copy. I'll catch that and try again on the next tick instead of letting the watcher die.

The converter tests should pin this down. TickOk performs the OK click on CheckBoxFilterListForm and returns None, and the conversion should then run to completion.